Callers that get flow transfers from this pool can release them with RecycleTransfer, but there is no acquire-style entry point to pair with that, so pooled FlowTransfer2 use reads inconsistently. Provide an acquire counterpart that accepts the same arguments and gives an identical initialized transfer.

The existing CreateTransfer takes the token, traveling entity, transfer type, associated object, flow policy, output flow strategy, split allocation rule and routing policy. It calls transfer.Initialize with all of them and returns the transfer. RecycleTransfer clears a transfer so it can be reused. Callers probably want the usual acquire/release vocabulary around the pool, and CreateTransfer suggests building something fresh when it may hand back a reused instance.

I could rename CreateTransfer, but that breaks every existing caller and I would have to find them all across the project. Instead I add a one-line Acquire with the exact same parameter list and types, in the same order, that just forwards to CreateTransfer. That way there is one initialization path and the two methods cannot drift apart. No other code has to change. A test should check that Acquire returns a transfer initialized with the given arguments, the same as CreateTransfer, and that a transfer passed to RecycleTransfer can be acquired again and re-initialized correctly.